The shop catalogue set up in MenuScene fills each EquipInfo with data that nothing appears to use: a type string ("Pelo", "Lujo", "Bota", "Accesorio"), a durability of 10 on boots, and a key on hair and accessory entries that just mirrors their index. This clutters the catalogue and suggests behaviour (durability, type dispatch) the game does not have. The catalogue should carry only the data the shop and equipment screens actually read. Prices, names, stat modifiers, textures, indices and luxury times must stay exactly as they are.

The static builders in MenuScene construct the whole catalogue: ten hair entries in a loop, fifteen luxury entries, and the Bota and Accesorio helpers. Each sets tipo to a hard-coded string, Bota sets durabilidad to 10, and hair and accessory entries set key to a value derived from the loop counter or indice minus one. As far as I can tell, the category is already known from which array an item sits in (pelos, accesorios, lujos or the boot array). Durability is never decremented, and for hair and accessories the code that identifies an item probably goes through indice instead. So these assignments look like leftovers.

I mean to drop tipo and durabilidad from EquipInfo entirely. That makes every remaining assignment a compile error, which is the right way to find them. Blanking the values while keeping the fields would hide any reader that still depends on them. The key on hair and accessories goes too. The luxury entries keep key, because their key has no indice counterpart and the luxury logic probably looks items up by it. Before removing anything I still need to search the rest of the project for reads of tipo, durabilidad and key on hair or accessory items, including save/load code and any serialised scenes or prefabs that may hold these fields.

Everything else stays put: price formulas, indice values, names, the modPotencia/modPrecision/modResistencia stats, textures loaded from "Botas/", and the luxury time split into minutes and seconds. A test should build the catalogue and check that prices, indices, stats and luxury times match the current values, and that buying or equipping hair, accessories and boots still resolves to the right item.